Installing the background "zapret" service currently skips the checks a normal start goes through. It only makes sure the bundle is unpacked, so the service can be installed even when winws.exe is missing or the same preflight would refuse a start. It can also be installed during a trial, whose daily allowance the app cannot meter once the service runs on its own. Service install should pass the same gate as a start and refuse a trial. Separately, when winws crashes, the metered trial session should end just as it does on a deliberate stop.

Today `InstallServiceAsync` runs `_bootstrap.EnsureInitialized` on a worker thread, stops the bypass run by this program, and goes on to replace the service through sc.exe. It never calls `_preflight.EnsureCanStart`, so a bundle without winws.exe or any other preflight refusal still reaches service creation. The runner holds `IZapretBootstrapService` only for this one call. The preflight service is already built with the bootstrap service, so routing install through `EnsureCanStart` probably covers initialisation too. That lets me drop the bootstrap dependency from the runner's constructor rather than calling both.

After preflight, I refuse the install when `_trialUsage.IsTrialActive()` holds. A service outlives the app and the session metering, so I throw an `InvalidOperationException` carrying `FeatureCopy.Errors.LicenseTitle`, which is the reason the `Detour.Core.Localization` import is needed. Both checks have to come before `StopBypassAsync`, so that a refused install leaves the user's running bypass untouched. I am not changing how the licence or trial services decide anything. The runner only consults them.

The crash case comes from the runner never listening to `_processService.ProcessExited`. I subscribe in the constructor and call `_trialUsage.OnBypassStopped()` only when `e.WasIntentional` is false. An intentional stop presumably goes through the runner's own stop path already, and ending the session there a second time should not happen. A later start begins a fresh session.

Other code has to follow. Every construction of `ZapretRunnerService` loses the bootstrap argument, which touches the auto-pick test. `BypassRig` can no longer pass null for the licence and trial services, because install now reaches them. It needs real ones built over a fresh data folder with no trial begun. The runner test should pin down that `InstallServiceAsync` throws `PreflightException` when winws is absent, just as a start does, before sc.exe is ever involved.